When a rotatable panel is released outside its angle limits and slides back, it moves the wrong way, and the step that should land it exactly on the limit is followed by one more step. The panel should slide towards its limits and stop exactly there.

In the sliding branch I take m_SlidingDistance from ConstraintOffset(0), which is the rotation that would bring the angle back inside the limits. When less than one step dt remains, the leftover is applied and sliding stops. But the directional step after that block is a separate if, not an else, so it still runs in the same frame. That pushes the panel a full step past the exact final position. The step's sign is also reversed: a positive offset rotates by -dt, which moves the panel away from its bounds.

I will turn the step into an else-if and flip the test to m_SlidingDistance < 0 for OnRotate(-dt). That way the final frame applies only the exact leftover, and every other frame steps towards the limit. The opposite branch probably still steps by +dt; I should confirm it. A test should set a one-sided offset such as Min(0, target - angle), call RestrictWithinBounds(false), run some frames, and check that the angle settles at the target within a small tolerance.